Nothing checks that the hull kit file the game actually ships still parses and means what we expect. An edit to that content could quietly break engine exhaust faces, the window piece or tag-gated face pieces. We need a test that catches this against the real file.

The existing tests in SimTests build grids and passages in memory, and none of them read the hull kit content. The parser is presumably covered only by whatever the kit file happens to contain at runtime. I'll add a fact that loads the real file. It takes the parent directory of BRARATO_CONTENT_DIR, strips the "res://" prefix from HullKit.DefaultPath and joins the two, rather than copying an inline fixture that could drift from the shipped data. The test depends on that environment variable being set for the test run, which probably needs checking.

The assertions should pin the behaviour that matters. The engine rule opens Direction.PosZ as "exhaust". A module with no entry, such as reactor, falls back to the very same HullModuleRule.Default instance. The window piece sits in ByName with kind "window" but stays out of the face pool. Some face accepts "top" with no tags. For tag gating, at least one side face with a non-empty RequiresTagsAny accepts the reactor's ModuleTags, and no tag-gated face accepts a side with an empty tag list.